The DCS subscription code has misspelled identifiers: the subscription interval field and property say "Iterval", and the completion token is "Asyncronous". These typos make the code harder to read and search, so they should be corrected without changing behaviour.

ClientSubscription keeps a private `_SubscriptionIterval` with a default of 10 and a read-only `SubscriptionIterval` property over it. `ResetExpiryTime` computes the expiry as the current ticks plus `10000001L` times that interval. The public field `AsyncronousCompletionToken` is set by the DCS request handler when a SUBSCRIBE message arrives. None of this logic is wrong. Only the names are misspelled, so the fix is a pure rename to `_SubscriptionInterval`, `SubscriptionInterval` and `AsynchronousCompletionToken`. The arithmetic, including the odd `10000001L` factor, stays as it is, because this pass is about names only.

Because the property and the token field are public, every caller has to be renamed at the same time. The handler that assigns the token is one of them, and any other users of `SubscriptionIterval` probably need a search across the project. I am also fixing the nearby typos there (`DSCControlThread`, `stateVarialbeName`, `asyncrhonous...`) and renaming `isNewSubscription` to `isSubscribed`, since it is actually true when a client already exists. A clean build is the real check. Existing subscription tests should pass unchanged.